The track parser's event types have names that hide what they are. Drum fill phrases, drum roll phrases, mix events and plain text events all appear under generic "message" names. Their fields are just as vague: a phrase length is called `Key` or `Code`, the one-lane/two-lane roll switch is called `IsReady`, and constructor arguments that carry a tick are called `editType`. Anyone reading the note-building code has to look up which message means what. I want these types and fields named for the chart concepts they represent, with parsing and note-flag behaviour left exactly as it is.

Right now `ParseSpecial` reads the special type at a tick. Type 2 becomes a `ChartEvent`. Type 64 becomes a `KeyedMessage` built from the tick and a length. Types 65 and 66 become a `StatusMessage` with the flag set to false and true. Text events become `LabeledMessage`, and mix events become `ValueMessage`. All of them except `LabeledMessage` derive from `MessageBase`, whose constructor parameter is named `ofType` even though it is passed up to `TickEvent` as a tick. In `ChartNoteBuilder`, the fill loop reads `fill.Key` as a length. The roll loops read `roll.Code` as a length and `roll.IsReady` as "two lanes". The code's own comment has to explain that `IsReady` means two lanes.

Nothing is broken. The problem is that the names give no meaning, and every consumer has to work out what the fields are. The fix is to rename each type and field after what it holds: `DrumFillPhrase` with `Length`, `DrumRollPhrase` with `Length` and `IsDouble`, `MixEvent`, `TextEvent`, and a `TrackEvent` base class. Constructor parameters become `tick`. I could leave the classes alone and add explanatory comments, or add properties with better names over the old fields. Either way, two names would exist for one thing. A straight rename is cleaner, and the compiler will find every use. `TextEvent` gets its own small class deriving from `TrackEvent` with a `Label` field, so consumers that match on `text.Label == "solo"` keep working.

In `TrackParser`, the field types, the `Sections`, `SpecialPhrases`, `TextEvents` and `MixEvents` properties, the constructor initialisers and the `Add` overloads all need the new types. Each `Add` overload keeps its body. The fill, roll and text overloads set `ParentChart` and `ParentTrack`. The mix overload sets only `ParentChart`. The four overload parameter types stay distinct from one another, so overload resolution is unaffected. I also update the `ParseSpecial` doc comment so it names the new types. The property names `Sections` and `SpecialPhrases` stay as they are. Renaming them would reach further, and that can come later.

Other code has to follow. `ChartNoteBuilder`'s fill, roll, solo, disco and lane-building loops switch to the new types and field names. `Chart`'s `CodaEvent` field and property become `TextEvent`. Any other file that mentions the old names needs a check, because the build will fail there until it is fixed. `TextMessage`, `LyricPhrase` and the `Channel` field on the roll class keep their shape; only their tick parameter gets the clearer name. `TextMessage` and `TextEvent` will now sit side by side with similar names. That is worth watching, but it is not something to change here.

A few edge cases need care. The comparisons have to stay exactly as they are. The fill activation finds the last note with tick between `fill.tick` and `fill.tick + fill.Length`, inclusive on both ends. `BuildLanes` collects notes from `roll.tick` inclusive to `roll.tick + roll.Length` exclusive. A mechanical rename must not touch those bounds. The order of constructor arguments also stays the same: tick, then length, then the double flag. The mix event keeps its value, text and tick order, so the call sites' argument order does not change.

A test should pin down the behaviour, since the names are what change. A type-64 special should produce one fill whose tick and length match the input. Types 65 and 66 should produce rolls with `IsDouble` false and true. A fill should flag only its last covered note with `DRUM_ACTIVATION`, and a note exactly at `tick + Length` should count. A roll's lanes should exclude a note at its end tick. A "coda" text event should still set `CodaEvent` with label "coda".